The filter grid's event handlers are still named dataGridView1_CurrentCellDirtyStateChanged and dataGridView1_CellValueChanged. That is a leftover default name, and the grid itself is dataGridViewFilters. The names hide which control the handlers serve, which makes the code harder to read and search. Rename them to match the grid while keeping behavior identical. This fits the wider naming cleanup going on in this library.

The grid is called dataGridViewFilters everywhere in this class, but its two handlers are still named after the control's default name. One is the dirty-state handler, which acts when dataGridViewFilters.IsCurrentCellDirty is set. The other is the value-changed handler, which returns early for e.RowIndex < 0. Anyone reading the wiring or scanning the method list has to work out that "dataGridView1" means the filter grid. The same kind of cleanup is happening in the neighbouring classes: the regex field r becomes invalidFileNameChars, and dName/defName become projectName/projectPath. So I'm bringing this file in line.

I'll rename the methods to dataGridViewFilters_CurrentCellDirtyStateChanged and dataGridViewFilters_CellValueChanged. That follows the designer's usual control_Event naming, so the designer will keep recognizing them. The InitializeComponent subscriptions have to change in the same step, or the build breaks. The handlers are private, so probably nothing outside the class refers to them, but I'll search the project to be sure. Behavior stays the same, so there is no new logic to test. A build, plus a quick check that editing a filter cell still commits and raises the value-changed handling, is enough.